Promo codes never succeed today. Every code a player types, real or not, comes back as unavailable. Codes defined in the gameplay config should be redeemable. A valid code within its dates should grant its reward once, and a second try should be refused. Unknown codes should be reported as invalid, and codes past their dates as expired, so support and players get a meaningful answer.

Right now ProcessRemotePromoCode just calls back with PromoCodeResult.Unavailable and stops. I assume every code falls through to it, because no local config lookup answers first. That leaves players with a vague "unavailable" for everything. The economy config is probably where promo codes should live, next to the other data-driven rewards these tests cover. So HandleCode should match the code against configured entries, ignoring case, and check the current time against each code's date window. On a valid code it should queue an unclaimed transaction with the configured contents and record the code as redeemed locally. I'll keep the remote path as the fallback for unknown codes. It has no server behind it, so it should report InvalidCode, not Unavailable.

The test needs a config with a "FreeLure" code granting 25 basic currency and an expired "oldcode". I should check that both exist in the test data. HandleCode is callback-based, so the helper steps the engine until a result arrives. Time comparisons need UseLocalTime so the date windows behave predictably, and ResetToDefaults in a finally block keeps the setting from leaking into other tests. The test should pin down several things. Redemption works regardless of case and stores the identifier lowercased as "freelure". A repeat gives AlreadyRedeemedLocally. An unknown code gives InvalidCode and an expired one gives Expired. Only one transaction is ever created.